Each kind of page-row click in the selection model goes by two names. Plain is also Replace, Toggle is also Add, and Extend is also Shift. The thumbnail sidebar, the autopilot walkthrough and the core tests each use whichever name they like. So a reader sees Shift in one place and Extend in another and cannot tell they are the same click without checking the enum. I want one name for each click, Plain, Toggle and Extend, used the same way in every file, so the model, the sidebar and the scripted walkthrough all read alike.

PageSelection.Click currently declares Plain, Toggle and Extend, and then three aliases on top: Replace = Plain, Add = Toggle, Shift = Extend. The compiler treats each pair as one value, so nothing behaves wrongly. The cost is in reading. The sidebar's click handler sends Control-clicks as Add and bare clicks as Replace. The navigation check there compares against Replace. The autopilot sets up its page picks with Click.Shift, while other parts of the same method use Toggle. The core test mixes all six names in one sequence. Someone tracing a Shift-click has to notice that Shift and Extend are the same value before the test assertions make sense.

The straightforward fix is to keep one name per click and drop the aliases. I am keeping Plain, Toggle and Extend. They describe what the click does to the selection, not which key produced it. Shift in particular ties the value to a key, and Add no longer fits, because clicking an already-picked page with Add removes it again, as the test shows. I could instead keep the aliases and just stop using them, perhaps with obsolete markers. But then the enum still advertises two spellings and new code can pick the wrong one. Deleting them makes the compiler find every leftover use.

Once the aliases are gone, every use has to move over. In the autopilot that means each Click.Shift becomes Click.Extend: the first 1, 2, 4 pick after the star check, the 1, 2, 4 pick ahead of Delete, the copy of pages 1–2, the drag of pages 2–3, the lock, the cut of pages 3–4, the export pick and the move-to-start pick. In the sidebar, Replace becomes Plain in the navigation check, the right-click select, the bare click and the deferred deselect, and Add becomes Toggle for Control-clicks. The comment that mentions "Add and Extend clicks" needs to say Toggle too. The core test gets renamed as well, along with its calls. Other projects may still use the old names; the build will show me, and I probably need to check anything that writes these values out by name.

While I am in the tests, the copied-marks test passes replace: to PageEdits.Copies. That parameter controls whether Field marks are copied, and "replace" echoes the old click name without saying that. Calling it fields makes the test read as what it checks: locks are never copied, and fields are copied only when asked. The test name changes to match. The Copies signature and its callers have to change in step with this, so I need to look them over.

Behaviour must stay the same, and the edge cases are where the aliases used to hide things. A Toggle on a page that is the only one picked leaves it picked, so the selection never ends up empty. Extend reaches from the anchor, and that can shrink the range as well as grow it. Only a Plain click calls PageClicked, so Toggle and Extend clicks never move the viewer. Renaming Replace to Plain in the sidebar does not change that, because the two names already held the same value.

The core test should pin the exact sequence. Starting from page 2, Toggle 5, Extend to 7, Extend back to 3, Toggle 3, Plain 4, Toggle 4 again, then Plain 1 and Extend 3, checking the sorted selection after each step but Plain 1. That keeps the rename from quietly changing the meaning of a click. The autopilot's "1,2,4" and "2,3,4" checks cover the same ground end to end.